The FFT-based audio pipe in Core.Audio.Pipes garbles its output. Each FFT pass reads FourierWindowSize 16-bit samples, but the read loop fills and shifts the cache in FourierWindowSize bytes. So every window reads past the real data, and the shift misaligns the samples that come after. A short read from the underlying stream can also leave the loop without making progress. The stored substream format also holds the target format, not the format of the stream actually being read. The pipe should consume whole windows of 16-bit samples from the source stream, handle partial reads cleanly, and treat the substream as being in the source format.

Right now Read sets bytesToRead to FourierWindowSize. It asks SubStream for that many bytes on every pass, regardless of how much is already cached, and adds the result to ReadCacheSize. It then wraps ReadCache in a WaveBuffer and runs the FFT over FourierWindowSize samples. Each sample is a short, so the FFT covers twice as many bytes as were read. Afterwards it shifts by FourierWindowSize bytes, so half the window is processed again. The existing comment even admits that the byte count and the sample count disagree. The fix is to make a window FourierWindowSize * sizeof(short) bytes. I use that value everywhere: for the read size, for the full-window check, and for the remaining/Array.Copy shift.

Reading a fixed bytesToRead on top of existing data is also risky. When ReadCacheSize is already non-zero, the read can run past a window. I only request bytesToRead - ReadCacheSize, so the cache holds exactly one window at most. A stream may return fewer bytes than requested. While the cache is short, I loop again to read more. If a read returns zero and the cache is still short, I break, so a trailing partial window ends the loop instead of spinning. The existing check for an empty cache stays as it is.

I keep the ReadCacheSize >= bytesToRead condition, though it is now always true at that point. ReadCache itself has to be at least bytesToRead bytes. It is allocated elsewhere, so I still need to check its size. Separately, InnerPipeStreamTo should record sourceformat as _subStreamFormat, because SubStream carries source-format data. Subclasses that override it probably need a look too.

Tests should do three things. Feed a stream that returns bytes in small chunks and confirm each window covers exactly FourierWindowSize samples. Confirm output length and alignment over several windows. Confirm that a source ending mid-window terminates Read.